The fluent extension methods on Timer (OnComplete, OnStart, OnStop) in the TimerUitl class name their receiver parameter with the cryptic abbreviation "tr". It should carry a clear, descriptive name so the helpers read obviously and match readable naming elsewhere, with no change in behaviour.

Each of the three extension methods in TimerUitl takes the Timer as "this Timer tr". It forwards the action to the matching private-style hook (_onTimerComplete, _onTimerStart, _onTimerStop) and returns the same instance so calls can be chained. The abbreviation "tr" gives a reader nothing, and could even be mistaken for a Transform. I rename it to "timer" in all three methods and update the body references to match. I keep the pattern consistent across all three rather than renaming only one.

Callers use these as extension methods, so the receiver name never shows at call sites. That means no other code should need to change. Callers passing named arguments could in theory be affected, but that is unlikely for a "this" parameter. I am leaving the class name's spelling alone, since renaming the class would touch callers. Behaviour is unchanged. A test only needs to confirm that each method still registers its action and returns the same Timer for chaining.